The oscilloscope driver code no longer builds against the new socket-based instrument session. That session passes replies back through by-reference arguments for text replies, parsed numeric queries and IEEE 488.2 binary blocks, where the driver still calls them as out arguments. The driver should compile and behave as before: status register, channel display state, waveform length, sample rate, trigger position, offset and range, waveform data and screen image all read over the new session. Without this, none of the instrument readouts work.

This file talks to the instrument only through `_comm`. A plain query sends a command and then calls `_comm.Receive(out buf)`. Numeric reads go through `_comm.QueryValue<T>(command, T.TryParse, out value)` for `UInt16`, `int`, `Int64`, `long` and `double`. Binary replies, the waveform after `:WAVeform:SEND?` and the image data after the four-second wait, come back through `_comm.ReceiveBlockData(out buf, 1)`. The new session class takes these values as `ref`. Its own `Open` already calls `Receive(ref idn)`, so every call here that still passes `out` no longer compiles.

I will make the smallest change that fits: switch `out` to `ref` at each of these call sites and leave the logic around them alone. I could add `out` overloads to the session class instead, but that would give the same operation two signatures. The other driver file needs the same switch, and keeping one convention across both is cleaner. I am not going to reshape the calls into return-value style either. They sit inside `&&` chains that depend on the bool result, and that would be a much larger edit.

`ref` requires every argument to be definitely assigned before the call. Most locals here already are: `regVal = 0`, `data = 0` (both the `int` and the `Int64` one), `samplingRate = 1`, and `triggerPos = 0` is set just before use. I need to check where `buf` in the plain query helper, `buf` in the waveform loop, `data` in the image read, and `offset` and `scale` in the offset/range method come from. If any of them is an `out` parameter of the enclosing method, or a local declared without a value, passing it by `ref` gives a compile error. It then needs an explicit starting value, such as an empty string, a null or empty array, or 0.0. The compiler will point these out, but I want each starting value to be meaningful.

Starting values now matter at runtime too. With `ref`, if the session leaves the argument unchanged on failure, the caller keeps what it passed in. In the code here every use of the value is guarded by the returned bool (`ret`, or the surrounding `if`), so a failed query still leads to no conversion and no write. The `samplingRate = 1` default, for example, only matters if someone later reads it without checking `ret`. I also need to confirm whether the session's `QueryValue` clears the value or leaves it alone on a parse failure. Either way is fine for these callers, but I should know which.

Outside this file, the other driver needs the same edits for `Receive`, the `WFMOutpre` numeric queries and `CURVe?` block data. Its string query `QueryValue(":WFMOutpre:XUNit?", out str)` keeps `out`, so that overload apparently still uses `out`, and I should leave it as it is. I should also search the project for any remaining `out` calls to `Receive`, `ReceiveBlockData` or the generic `QueryValue`.

Tests should run against a fake or loopback socket. They should check that numeric replies parse into each type used here, that a DLM-style block reply fills `buf` with exactly two bytes per point for the requested slice, and that an empty image reply leads to no file being written. For failure paths, a timeout or unparsable reply should make the methods return false and leave `length`, `exist`, offset and scale unchanged by the conversion code.